Two setup dialogs in the controller detail view behave wrongly. When setting up a defrost run, the "input" option appears under the wrong condition. It should be offered when DI5 is configured for defrost, which the controller reports as 0 in recent_data[11]. Separately, the low-temperature and high-temperature alarm dialogs write values at a different scale from the tenths the display uses, so what the user enters does not match what is shown. Both need to behave consistently with what the controller reports.

In btnSetupDefrostRun_Click, the handler reads recent_data[11], the DI5 slot, into a variable named defrostType. The list that includes the extra "input" choice (value 4) is built only when that value equals 4. The comment claims 4 is the trigger value. The option is meant for the case where DI5 is set to defrost, and that mode is 0 in this slot, so I am changing the comparison to 0 and rewriting the comment to say so. I am leaving the misleading variable name alone to keep the change small. The comment still notes that the name is misleading. The other list entries, such as "cycle", do not change.

In the alarm handlers, SetupControllerValue_SingleMatchedValue gets a scale of 1 for registers 237 and 238. The range text "범위:-50.0~150.0℃" and the display both work in tenths, so a scale of 1 is probably writing values ten times too small for the controller. The fix is a scale of 10 in both the low and high handlers, with the comment updated to match. The range bounds of -50 and 150 and the -501 "unused" marker stay the same. The "unused" selection is still detected by comparing recent_data[37] and [38] with -501.

One thing I still need to check is how the helper applies the scale to the matched value. Ideally -501 is written as-is, not multiplied. Otherwise the "unused" choice would write a marker the display no longer recognizes.

Tests should cover three things. First, the defrost dialog offers "input" exactly when recent_data[11] is 0 and not when it is 4. Second, entering 25.5 in either alarm dialog writes 255 to register 237 or 238. Third, choosing "unused" still writes -501 and the display shows it as unused.